Two spots in the trainer view model carry temporary variables that add nothing: a copy of the hero's chosen action made only to pass into the debrief recording, and a materialised list of a player's winnings used just to sum them. Remove this clutter so the code reads more directly, while keeping feedback, debrief records and winner labels exactly as they are.

In the decision path, `action` is copied into `decisionAction` before it is captured by the `Task.Run` lambda that calls `_debrief!.RecordDecision`. A copy like that usually guards against a captured variable changing before the lambda runs. Here the task is awaited on the spot, so the lambda finishes before anything after it can touch `action`. Capturing `action` directly therefore gives the same value. The comment about evaluating before `game.Act` still holds, since the ordering does not change. If `action` were a ref local the compiler would refuse the capture, so a clean build confirms only that it is not one.

In the seat update, `wins` is built with `ToList()` and used only once, to sum `Amount`. Summing `game.LastWinners.Where(w => w.Player == p)` directly gives the same total without allocating a list. The "Gagne" label text stays the same. I expect no behaviour change. The tests that matter are the existing ones: the recorded debrief decision still carries the hero's action, and a winner's label still shows the summed amount when a player wins several pots.